Booking an evening can show "Evening booked successfully" even when the service did not confirm the booking. Any reply other than the exact text "false" triggers the alert, including an empty body or an error page. Two other service calls in the same data-access class report success whenever any response arrives, even with an error status. Users and callers need success to be reported only when the service actually succeeded.

In the booking method, the alert is guarded by `responce.Content != "false"`. Empty content, an error page, or "False" with different casing all show the alert. The return value comes separately from Convert.ToBoolean, which throws on unexpected text and sends control to the catch, which returns false. So the user can see a success alert and the caller still gets false. I'll gate the alert on `bool.TryParse` with a true result. That matches how Convert.ToBoolean reads "true" regardless of case, so the alert and the return value agree. I don't want to move the alert into the catch or compare against the literal "true", because that is stricter on casing than the conversion.

The other two methods return a hard-coded true once `taskCompletion.Task` completes. For these I'll return `responce.IsSuccessful`, so a transport failure or a non-success status becomes false. Their content stays logged but unchecked, and the comments need updating to say so. Tests should cover three things. The booking alert appears for "true" and "True" but not for "", "false" or garbage. The two methods return false on a 500 response and true on a 200. Callers of those methods probably need a look, since they could now receive false.